The setup dialog (connect, browse for a folder, map index fields, OK and Cancel) has no tests. It should be tested by driving it as a user would, window by window. Testing the folder browser requires a store that already holds a known Inbox collection, with a fixed handle the tests can assert against, rather than one the fixture creates at run time.

Right now the Fixture copies only schemas.xml into a fresh temp store. Its constructor then calls the DocuShare interop: it creates a Collection named Inbox under "Server" and saves the generated handle in an instance field, InboxId. Nothing in that handle can be predicted. A setup dialog test that checks the chosen repository id could only compare against the runtime value. The fixture would also keep depending on the interop create path just to get a starting store. I plan to ship a sample store folder holding schemas.xml plus the existing Inbox item, and have the fixture copy every file in it. InboxId then becomes a constant, "Collection-1", and the interop calls in the constructor go away. The files in the sample store probably have to be set to copy to the test output directory, and that still needs checking. Each test that reads fixture.InboxId must switch to Fixture.InboxId, since it is now a const.

For the dialog tests, Ui.Run already accepts steps of type Func<Form, bool>. Each step has to test which form is open and cast it. A small Ui.On<T> helper that wraps a typed step keeps the SetupDialog and BrowseFolderDialog steps short. The setup test should pin down several things. Browsing must pick the Inbox, the first child of the top node. The settings must keep "//Inbox" and Fixture.InboxId. The mapping and date format must persist on OK. A later setup must reconnect by itself, and Cancel must leave the settings unchanged.